Some compiled control templates, the menu item's input-gesture text and the tree view item's level margin, still set a TemplateBinding with a converter by hand. Every other template binding goes through the shared binding helper. These should use the same single pattern, so all template bindings read consistently and are easier to maintain.

Right now the shared `Bind` helper builds a `TemplateBinding` from a source property and an optional `BindingMode`, and nothing else. So wherever a converter is needed, the template code skips the helper. `BuildMenuItemTemplate` indexes `gesture[!TextBlock.TextProperty]` directly with a `TemplateBinding` whose `Converter` is the "KeyGestureConverter" resource, and the tree view item template does the same for `Control.MarginProperty` with "LeftMarginConverter". That leaves two ways of writing one thing.

I will add an optional `IValueConverter converter = null` parameter to `Bind` and pass it straight to the binding's `Converter`. Existing callers then need no edits, because a null converter probably means no conversion, the same as before. The helper's file needs a using for `Avalonia.Data.Converters`. I prefer this to a separate overload because it keeps one entry point. Since `Bind` returns its target, the menu item can wrap the `Part` call and assign `gesture` in one expression. A test should check that the gesture text still shows the converted key gesture and that tree item indentation still follows `LevelProperty`.